The top-up and return imports report entries as done even when nothing was saved. A top-up with no matching customer, or one whose posting was rolled back, and a return whose posting was rolled back, all appear in the returned ID list, so the caller never sends them again and they are silently lost. The return and order imports also leave the transaction open when an exception hits mid-document, which can spoil later entries in the batch. On top of that, order detail rows store the tax price in the taxtotal column instead of the tax total.

The returned ID list is how the caller decides what not to resend. At present the top-up import appends c.UID after the commit-or-rollback step regardless of the outcome, and when btypehaschange is false (no customer found) it appends the UID too, without committing anything. The return import does the same with x.RID. The comments even state this as intended, but in practice a failed or skipped posting drops out of the queue permanently. I want the list to mean "committed", so that anything not saved is sent again on the next run.

For the top-up, that means appending the UID only when rollback is false, and in the no-customer branch no longer reporting it at all. That branch also needs to close the transaction: it is probably already open at that point, since the catch block's comment says BeginTransaction comes after the duplicate check, and today the branch neither commits nor rolls back. I roll it back there so the connection is clean for the next entry. The return import gets the same treatment: RID appended only when rollback is false.

The second problem is exceptions. The top-up catch already rolls back and rethrows, so it only needs its comment tidied. The return import and both order imports log the exception and carry on with the next document, but never roll back, so a half-written document's transaction stays open on db while the loop moves on. I cannot just call db.RollbackTransaction unconditionally in those catch blocks, because an exception can also come from the duplicate check before BeginTransaction, or after the commit, and rolling back with nothing open would probably throw from inside the catch and abandon the batch. So I keep a per-method inTran flag, declared outside the loop, set right after BeginTransaction and cleared right after the commit-or-rollback step; the catch rolls back only when the flag is set and clears it. Since it is cleared at the end of every handled document, a failure early in the next document does not trigger a stray rollback.

The order imports keep their current reporting: OrderID is still collected for every handled order, and the method returns the XML status document, with TempSta "5" on exception. I am not changing what the caller receives there, only making sure the database is left consistent.

While in the order code, I noticed the detail inserts pass TaxPrice for the taxtotal parameter while tax_total gets TaxTotal, and one parameter set passes TaxPrice for "TaxTotal". These are the same value under two column names and should both be TaxTotal, so I correct all three spots. The neighbouring TaxPrice parameter stays as it is.

Tests should pin down that a top-up with an unknown customer leaves no rows, leaves no open transaction and is absent from the returned list; that a rolled-back top-up or return is absent while committed ones are present; that an exception thrown mid-return or mid-order rolls back its rows and the following document still imports normally; that an exception before BeginTransaction does not cause a rollback error; and that the detail rows store the tax total in both tax columns.